Clear up redundant casts in the iGUI code. For example, the int slider elements cast the result of Mathf.RoundToInt to int when they size fonts dynamically, even though it already returns an int. The extra casts add noise and suggest a conversion is happening when none is. Behaviour must stay exactly the same.

In iGUIIntVerticalSlider, when root.dynamicFontResizing is on, labelStyle.fontSize and tipStyle.fontSize are set by wrapping Mathf.RoundToInt(rect.height * factor) in an explicit (int) cast. RoundToInt already returns int, so the cast does nothing. It only makes a reader wonder whether a float is being truncated. I am dropping the cast here and doing the same in iGUIIntHorizontalSlider, which has identical lines.

While I'm at it, the gradient slice code has float casts that implicit promotion makes unnecessary. Multiplying position by tHeight promotes tHeight to float. Dividing sliceWidth by 2f already gives a float. Once (i - sliceStart) is cast to float, dividing it by sliceWidth is float division. I keep that numerator cast because it is what prevents integer division. Every result should stay bit-for-bit identical, so nothing else changes. Any test would only need to confirm that font sizes and lerp factors are unchanged for sample heights, for example a height of 100 with a factor of 0.2 still giving 20.